The per-item data accessor interface used across the graph layout code has unreadable names. The interface is called IAMR, its base class tA3v, and its accessors are sjEN, FjE7, JjEd, VjEc, EjEg, yjEk and qjEx. Reading something like directions.FjE7(edge) gives no hint that it fetches an int for an edge. Maintainers want the interface, its base class and its get/set accessors for object, int, bool and double values to have descriptive names, used consistently in every file that touches them, with no change in behaviour. This makes the orientation, ranking and dual-graph code readable and easier to review.

Everywhere in this file that reads or writes edge directions or node infos, the code goes through an interface whose members have opaque names. GetDirection returns directions.FjE7(edge) and SetDirection calls directions.JjEd(edge, direction). The edge-split handler lj5O copies the split edge's direction to each part and the opposite direction to each part's reverse. The merge logic derives mergedReverse from Opposite of mergedEdge's direction. Aj5m sets the reverse edge to the opposite direction. The block that picks first incoming and outgoing edges scans with FjE7, comparing values against 0, 2 and the computed otherDirection. GetNodeInfo reads nodeInfos.sjEN. GetDirectionProvider exposes all of this as an IAMR through a DirectionProvider subclass of tA3v that overrides FjE7.

The need here is readability, not a defect. Judging from the call sites, FjE7 is the int getter, JjEd the int setter, sjEN the object getter, VjEc and EjEg the bool getter and setter, and yjEk and qjEx the double getter and setter. I plan to rename the interface to IDataProvider, the abstract base to DataProviderBase, and the accessors to Get, GetInt, SetInt, GetBool, SetBool, GetDouble and SetDouble. I am keeping this a pure rename and not touching the other odd identifiers in the file, such as lj5O, Aj5m, rAp6, VVY4 or the iterator methods vj5N and qjnW. Those belong to other types, and folding them in would bloat the change and make it harder to verify.

A rename of an interface member reaches every implementer and caller, so this cannot stay inside this file. Other files already use IAMR in the same way: the grouping check that reads a node map via graph.ijb7, the ranking code calling rankMap.FjE7 and JjEd, IsExcluded using VjEc, the constraint edges using EjEg, the dual-graph builder using FjE7, VjEc, sjEN, yjEk and qjEx, and the segment code using JjEd and sjEN. All of them need the new names in the same change. I also still need to check that the setter names don't collide with existing members on the map types. One example is the nodeMap-style maps that also expose a Set. It looks like Set(key, value) coexists with Get, and I need to confirm that holds.

One trap is overrides. DirectionProvider overrides FjE7, and any other subclass of tA3v overrides some subset of these accessors. If the base method is renamed but an override isn't, the compiler flags it only where override is declared. A method that merely shadows the old name would silently stop being called. I should search for every declaration of the old member names, not just call sites.

Behaviour must stay identical. Direction values 0, 1 and 2 and the Opposite mapping are untouched. The casts in GetNodeInfo and the direction provider are unchanged, and null handling follows whatever Get returns, exactly as sjEN did. Nothing about the ordering of the edge scans changes.

For tests, the existing layout suites should pass unchanged, since output should be identical. A focused check is still worthwhile. Set directions on a few edges, split an edge and confirm that every part carries the original direction and every part's reverse carries Opposite. Then confirm that GetDirectionProvider().GetInt(edge) agrees with GetDirection(edge), and that the merged edge and its reverse come out as opposites. That pins down both the renamed override and the setter paths.